The offer page always starts with offer id 0, so the id box gets no real starting value and its ceiling check is useless. Item search by description text also returns nothing. The page should show the highest stored offer id and find items by description text.

The data class that GetData exposes wraps stored procedures with ExecuteStoredProcedureAsync. It has no call that returns the last offer id. It also has none that looks up items by description. Because of that, GetLastOferId in the Tilbud page hard-codes 0, and glubaleOfferId, the ceiling TbOfferId_TextChanged checks against, is 0 as well. I'll add an async call to the Offer_GetLastId procedure that takes the first int. I'll add a second that passes @Text to Item_GetNames and returns "Varenr|Beskrivelse" strings.

Both follow the pattern of the gift-card reads above them. On any exception they return a neutral value, 0 or an empty list, so the page keeps running. A null or empty result also gives 0 or an empty list.

Because the call is async, the page constructor can't set tbOfferId directly. It sets it on Loaded instead.

The stored procedures still need checking in the database. Tests should confirm that the highest id comes back, that an empty table gives 0, and that a text match returns the formatted pairs.